When deleting a database profile fails or throws, the toolkit still removes that profile from both profile lists, so users lose a profile whose database was never deleted. The profile should be removed only when the database delete actually succeeds. On failure, it should stay listed so the user can retry or inspect it.

Right now the finally block in the delete routine turns busy off and resets the progress bar. Then, whenever SelectedDatabaseProfile is non-null, it looks the profile up in _loginData.DatabaseProfiles by ProfileName and removes it from both lists. That cleanup is unconditional. It runs after the early return on failure, and it runs after an exception. The comment even admits this. So a failed delete still wipes the profile.

I'll keep the cleanup in the finally block so the busy-state and progress-bar reset stay together. I'll add a local flag that starts false and gets set to true right before the success result text is reported. The removal then checks that flag along with the null check. Moving the removal into the try block would also work, but the flag changes less and keeps the ordering after SetBusyOff. Edge cases are the early-return path and an exception thrown before success is reported. In both, the flag stays false and the profile survives. A test should fake a failing delete and a throwing delete and assert the profile is still in both lists. A third case should check that a successful delete removes it.